A few of the storage test drivers do not actually exercise what they claim. The condition-driven update inserts every row with the same ID, so its ID range condition cannot pick out a distinct block of rows. The single-record update puts an integer into FirstName and a first-name string into LastName, against the positional pairing that its own comment describes. The field comparison helper does not handle the case where exactly one of two values is null. These drivers should touch exactly the rows and fields they name, so their results can be checked from outside.

In UpdateWithConditions every inserted row gets the ID 100L, while FirstName and Age vary with i. The update is driven by Condition objects and is meant to hit a range of rows, but with one shared ID an ID condition matches either every row or none. The result says nothing about whether the range logic picks the right rows. I'll give row i the ID i as a long, so the range holds rows 50 to 74 and every other row keeps its "First" + i name. Any checker can then tell the two groups apart by ID. I'll also update the summary comment, which still describes the rows as the same setup as InsertAndUpdateRows.

Further down, UpdateFieldNames lists FirstName, LastName, Age and Float, and the comment above it says the values pair by position. UpdateValues starts with 1 and "UpdatedFirstName", so FirstName gets an integer and LastName gets the first-name string. That is probably a leftover from an older field list. The fix is to line the values up with the names: "UpdatedFirstName", then "UpdatedLastName", then 7 and the float. The second update of the same offset reuses the arrays and changes only FirstName, so after both updates the record should hold the second FirstName, "UpdatedLastName" and an Age of 7. A test should read the first record back and check those three fields.

FieldInstancesEqual returns true when both values are null. When only one is null it falls through to the Length, Type and Id check and then compares the values, which probably throws or gives a wrong answer. I'll return false as soon as exactly one value is null, and extend the doc comment to say so. For the range driver, a test should run the drivers and then query all 100 rows. Rows with IDs from 50 up to but not including 75 should carry the updated FirstName, and all others their original "First" plus ID.